When two or more tokens share a square and one of them moves on, the game frees the wrong place on the square it leaves. It always releases the first occupied spot, not the one that token actually stood on. A later arrival can then be placed on top of a token that is still there, and the square's record of which spots are taken drifts away from what is on the board. Leaving a square should free exactly the spot the moving player's token held, so shared squares stay consistent and tokens never overlap.

Right now, when a token reaches its destination, the arrival branches mark the chosen spot on the destination square as occupied (false in estadoPosiciones). Then, if casillaInicial is above 0, they reset posicionCasilla to 0, walk forward while the origin square's entries are true, and set the first false entry back to true. The code never records which spot a token took when it arrived. So "the first occupied spot" is the only guess it can make, and that guess is wrong whenever the leaving token isn't in the lowest-numbered occupied spot. The comment even admits the loop assumes at least one spot on the origin is occupied.

My fix is to remember each player's spot, indexed the same way as casillas, by scriptIndicarJugador.cont. In CalcularCasilla I read the player's stored spot into sitioOrigen before anything moves. On arrival I write the newly taken posicionCasilla into the player's entry. The origin scan then starts from sitioOrigen instead of 0. Normally that entry is occupied, so the loop stops at once and frees exactly that spot.

I capture the value early because the per-player entry gets overwritten on arrival, before the origin is released, and posicionCasilla is reused as the scan index. I'm keeping the existing scan instead of setting the entry directly, so the freeing code in all three arrival branches keeps the same shape. Searching the scene for the token's position would be heavier and would depend on exact float matches.

The array is sized 12, which I'm assuming covers the player count; that still needs a look. Players on square 0 keep the default 0, but the casillaInicial > 0 guard skips freeing for them anyway. A bounce that lands back on the same square is fine: the new spot is taken first, then the old one is freed.

The sibling movement scripts need the same bookkeeping. One of them currently frees the origin at posicionCasilla, which is the destination index, so it should use sitioOrigen too.

A test should put two players on one square, move the one holding spot 1 away, and check that spot 1 becomes free while spot 0 stays occupied. A third arrival should then take spot 1.